GameController has two crash-prone paths. Wrapping a level index throws when no levels are loaded. A duplicate controller that is being destroyed also marks itself as persistent across scene loads. Both paths should stay stable: empty level lists should not throw, and duplicates should simply go away.

The index clamping sets negatives to 0. When index reaches or passes Levels.Count, it wraps with a modulo. With an empty Levels list the modulo divides by zero and throws. I'm guarding the wrap so it only runs when Levels.Count is above zero. With no levels, the index then passes through unchanged, which is probably 0 after the negative clamp, but callers must not index into an empty list with it. Those call sites still need a look. A test should cover an empty list, an index past the end, and a negative index.

In Create, when Instance isn't this object, it calls Destroy(gameObject) but then carries on and calls DontDestroyOnLoad on the doomed duplicate. Returning right after Destroy is the smallest fix and keeps the persistence call for the real singleton only. A test should check that a second controller does not persist or run the rest of the setup.